When the garrison army info form refreshes the enemy section more than once, it stacks another enemy info panel into the enemy area each time, so duplicates pile up. The enemy section should show one panel that updates in place with the current NPC data.

Right now the method that fills the enemy area creates a fresh ArmyEnemyInfoWidget whenever _session is non-null. It sets show-stacks and the NPC data with setNpcData(desc, 5), then always calls _wgtEnemy.AddChild. Nothing removes the previous widget, so every repeated call adds another child to _wgtEnemy. I'll keep the widget in a field on the form. On later calls I reuse it, apply setShowStacks and setNpcData again, and skip AddChild. The show-stacks flag and the NPC data are still set on every call, so a change in licence state or in desc still shows up. The other option is to clear _wgtEnemy's children and rebuild. That would throw away the widget and any state it holds for no reason, and it could also remove other children of _wgtEnemy that this method does not own.

Edge cases: when _session is null nothing happens, so an earlier widget stays visible. I should check whether that is acceptable. Reset() runs in the constructor, and if it, or anything else, clears _wgtEnemy, the cached field has to be set back to null there or the widget will never be added again. That still needs a look. A test should call the refresh twice and assert that _wgtEnemy has exactly one enemy widget, and that it shows the second call's data.